Editing a post that was pulled from the blog server without any categories fails when it is saved locally, so the edit never publishes and the local copy is not updated. Posts without categories should save and publish like any other post.

When the Post class writes its row, it builds the @Categories parameter by calling StringArrayToString(Struct.categories). A post that comes from the server with no "categories" entry probably leaves Struct.categories as Nothing. Several other fields already fall back to empty values with If(..., ""), so categories is the odd one out. StringArrayToString probably does not accept Nothing and throws, which breaks the save during publish. The fix that matches this pattern is to coalesce to an empty String array before the call. An empty array yields the same stored value as a post that simply has no categories. I would rather do this than change StringArrayToString, because other callers of that helper still need a look.

A test should store a server post that has only postid, title and description, keep a local copy tied to postid "1", then publish an edit. It should assert that the server's description and the local title both change. The related Work Offline path in frmPost, where Ignore should save a draft, gets its own test.